Two jump problems need fixing. On keyboard controls, releasing the jump key early does not cut a jump short the way releasing the controller's jump button does, so short hops don't work on KB+M. With stick jump enabled on a controller, holding the stick up for several frames makes the player jump higher than a quick flick does. A held stick should give the same height as a flick, and releasing the key early should give a lower jump.

In the jump-release check, the controller path uses Input.GetButtonUp(JumpButton), but the keyboard path uses Jump. Jump is filled from GetKeyDown for "f" and Keypad1. So the "let go" branch fires on the same frame as the press, not when the key is released, and an early release never cancels the no-gravity phase. I'll read key-up state into a separate field in the same per-player keyboard block, from GetKeyUp on the same keys. I'll use that field in the release condition instead of changing Jump, because Jump still drives the jump start. The stick jump condition checks stickJump, the axis past -jumpDeadZone and grounded. Since grounded probably stays true for a frame or two after liftoff, a held stick adds the force again on each of those frames and queues another releaseJump Invoke each time. Guarding it with !jumpvariable means only one impulse fires per jump, and jumpvariable is only cleared later by releaseJump or the release branch. I could reset the stick state instead, but the guard is simpler and matches how jumpvariable already marks a jump in progress.

Tests should pin down two things. First, with stickJump on, a stick held for many frames should reach the same peak as a one-frame flick, within a small tolerance. Second, for Player2 on keyboard, pressing F, holding it for a few frames and releasing should peak clearly lower than holding F for the whole jump. A helper that records the maximum y over N frames keeps both tests short.